The pickup panel shows wrong volume, weight and piece totals for stops, because every row appears to get the totals of one stop. While waiting for a response, it also checks the wrong stop column. Each stop should show its own totals, and waiting should end exactly when that stop is gone.

The loop reading stop rows through stmt runs an inner orders query for each row and sums volume, weight and pieces. That query filters on stopId, which does not change with the loop's current row. Every row therefore probably ends up with the same totals. The fix is to filter on the current row's own id via stmt.fetchInt("id"). The totals are reset per row, so nothing else needs to change there. I should confirm that stmt's "id" really is the value that orders.stop_id refers to.

In case 1, the panel decides whether the stop row still exists by querying stops with id = stopId. stopId holds a stop identifier, so the column to match is stop_id. Matching on id can hit an unrelated row or none at all, which ends the waiting state too early or too late. I still need to check the stops schema to confirm stop_id is the right column. A test should pin down per-stop totals across several stops. It should also check that the ring keeps repeating until exactly that stop row is deleted.